The globalisation tests only look up countries with an upper-case code such as "NZ". Nothing checks that a lower-case code like "nz" finds the same country, so a regression there could go unnoticed. Separately, the doc comment on the second RegionInfo mapping wrongly calls it the StreetType table.

The country test builds a fresh database and checks three things. The country list is Australia then New Zealand. GetCountryByCode("NZ") returns dialling code 64. "XX" and "ZZ" return null. A lookup with a lower-case code is never exercised. Callers probably pass codes as users type them, so I want the test to pin down that "nz" resolves to New Zealand, checking CountryName rather than the dialling code. I still need to confirm whether GetCountryByCode normalises case itself or relies on the database collation. Either way, the assertion states the behaviour callers rely on. The null checks for unknown codes stay as they are.

In the same file, the summary on the second table mapping says StreetType, but its Table attribute names dbo.RegionInfo. The comment should say RegionInfo so it matches what the class actually maps.